When a hit breaks the hero's energy shield, the hero currently takes the whole hit, as if the shield had not been there. The hero should take only the part of that hit that is beyond what was left of the shield. The shield still drops to zero and the power boost still ends.

Today the shield works like this in the role's hit handling. While powerHuDun can cover a hit, the shield absorbs all of it. When a hit is bigger than what is left, the else branch only sets powerHuDun to 0, and harmNum, fireNum, coldNum, lightNum and poisonNum all pass through unchanged. The shield's remaining value is wasted. In that branch cutNum is probably the remaining shield minus needFilter, so it is negative. That makes -cutNum / needFilter the share of the hit that the shield did not absorb.

I scale every damage component by that share, not just subtract the leftover from harmNum. That way the elemental parts shrink too and the mix of the hit stays the same. The else branch probably cannot run with needFilter at zero, but I still need to check how needFilter is computed. In the battle test, the second hit should now cost only lost - (100 - lost) of life. The test should still check that powerHuDun ends at 0 and that Power goes back to 20.